RankingInfo opens quest-view pages with bare page numbers (9, 11, 12) in ShowReward and ShowRanking. A reader can't tell which page each number means. A local `point` in the point-calculation loop also has the same name as the `point` UI label, which is confusing. Make the code say what it means, without changing behaviour.

ShowReward sends MessageID.ShowQuestView with 11 when schedule.n_RANKING > 0 and 12 otherwise. ShowRanking's Top10 branch sends 9. Nothing in this file says these are the ranking-reward, point-reward and top-10 pages. The same kind of cleanup is going on elsewhere, where system-text IDs become named SystemTextID values and redundant casts are dropped. So I'll use named QuestPage members for 9, 11 and 12, keeping the same values so the receiver behaves the same. That needs a look at how QuestPage is declared and how the ShowQuestView handler reads its argument. If QuestPage is an enum instead of int constants, the payload type changes and the handler has to cope with that.

In the loop, the int `point` is declared inside a block, and right after the loop `point.text` refers to the label. Renaming the local to questPoint makes the two plainly different. The arithmetic stays floor(n_POINT × CrusadeOwner) × PlayCount. A test should check that each button still opens the same page as before, and that the displayed value is still cachedPoint minus inQuestValue.